The game-entry helper in the integration tests does not go through the lobby the way a player does. It drives the bundle loader directly, with a hand-written URL and asset name for each game, and then instantiates the downloaded prefab itself. As a result, the real icon click handling in the main menu is never exercised. A broken icon binding, a wrong bundle path in the lobby, or a wrong open step would all go unnoticed. The tests should enter each game by tapping its actual lobby icon twice, once to download and once to open, so the real user path is covered.

Right now `Enter<T>` takes a bundle URL, an asset name and a download slot. It creates a placeholder icon through `Scenery.Placeholder` and starts `Loadassetsbundle.instance.loadassets` as a coroutine. It waits until `global_all_scene_manager.instance.assetsbundlelistgameobject[slot]` is filled, then calls `Object.Instantiate` on that prefab. After one frame it finds the manager of type T. Each caller repeats the URL and asset name. Andar Bahar and 7 Up Down build theirs from `Constants.ASSETS_BASE_PATH`, and Dragon Tiger has a literal catalog URL. None of this touches the lobby's own logic in `MainMenuController.HandleUiEvents`. That means the tests confirm that bundles load and managers work, but not that a player can actually reach a game.

The fix is for the helper to take the icon from the lobby instead of the URL and asset. A selector from `MainMenuRoomHandller` to the icon `GameObject` works well, for example `m => m.andarbahar_gameicon`. `MainMenuRoomHandller.instance` is probably only valid once the menu scene is up, so the selector is evaluated lazily at each tap rather than stored. I'll tap by fetching the `Button` and calling `OnPointerClick` with a `PointerEventData` built from `EventSystem.current`. That needs `UnityEngine.EventSystems`. Calling `onClick.Invoke()` directly would be simpler, but `OnPointerClick` goes through the Button's own click path. I believe that path respects interactability and active state, so a disabled icon would not quietly pass.

The flow becomes: tap, wait for the slot in `assetsbundlelistgameobject` to fill, tap again, step one frame, then find T. The slot index stays as the signal that the download finished. It is the only observable point between the two taps, and it keeps the enum argument useful. If the second tap should open the game only once that slot is set, this order matches it. I still need to check in `HandleUiEvents` that the second tap really instantiates the game, and does so in the same frame, or within one `Player.Frame()`. If it opens asynchronously, the `FindObjectOfType<T>` call would return null and the callers' `RunUntil` checks would throw.

`SignIn` has to wait for the room handler as well. Today it waits for `MainMenuController.instance` and the wallet points. The selector dereferences `MainMenuRoomHandller.instance` right away, so the `RunUntil` condition also has to require that instance. Otherwise the first tap could hit null during scene load.

Every call site changes to the new signature: the Andar Bahar, Dragon Tiger and 7 Up Down entry tests, the two branches in the shared socket test, the low-balance Andar Bahar test, and the 7 Up Down re-entry after leaving Andar Bahar. The re-entry case is worth thinking through. The 7 Up Down slot may still be filled from an earlier download in the same session. If so, the wait passes at once and the second tap opens the game, which is what a player would see. But if the slot is already filled, the first tap might open the game and the second tap might open it again. I need to check how the handler treats an already-downloaded bundle before I trust that test.

What the tests should pin down: entering through the real icon produces a live manager showing the seeded balance, and the opponent seated before entry shows up in `players_opppent_profile`. The wallet and bet assertions after that stay as they are. Dragon Tiger now gets its bundle location from the lobby, so if the lobby points somewhere the test fixtures do not serve, that test will fail. That failure would reflect a real problem in the lobby rather than in the test.